The local SQL command variables in the data-process code have confusing names. In the MachinesInFieldMetrics and readings-teardown code the variable is spelled `ccommand`. Elsewhere, a variable used only for DROP statements is called `cmdCreate`, and other names are misspelled or meaningless, such as `SqlCms` or `Acrualto`. Please tidy these names so they say what each command does and read correctly. Behaviour must stay exactly the same: the same SQL text, the same connections, the same timeouts and the same order of execution. These jobs write reporting tables, and a cleanup must not alter their output.

In this file the teardown method first returns early in some case and optionally records a step when `recordStep` is set. It then runs three guarded drops against `_Connection`, one each for AI_EquipmentReadings, AI_MeterReadings and AI_Readings. Each drop is an `IF EXISTS` check on INFORMATION_SCHEMA.TABLES and goes through `ExecuteNonQuery` with a 30-second timeout. `MachinesInFieldMetricsProcess` works against `_ConnectionDA`. It deletes the collection date's rows from scdMIFMetrics and from the older scdMachinesInFieldMetrics, both with a 300-second timeout. It then runs two INSERT…SELECT aggregates, one into each table, using `_regularTimeoutInSeconds`. Every one of these statements is built into a single reused local that is spelled `ccommand`.

Nothing is functionally wrong here. The problem is readability. The doubled "c" looks like a typo, or like a distinct "c-command" concept that doesn't exist. The same kind of noise shows up in neighbouring files. A variable named `cmdCreate` holds only DROP TABLE statements in `PrepareTraceInstruments`. `SqlCms` is used for the GL subdetail inserts. Names such as `cmdCreateContBaseAcrualtoDistribute` and `cmdCreateLeaseAccrDistPer2` are misspelled or carry an unexplained suffix. I want each local to be spelled correctly and named for what it holds. In this file that means plain `command`, since one variable is reused across drops, deletes and inserts, and no single verb describes all of them.

I am deliberately limiting this to renames. The repeated "IF EXISTS … DROP TABLE" blocks invite a helper that takes a table name. The paired delete-then-insert sequences could also be folded together. Either refactor would change how the SQL strings are assembled, and that is the risky part. The strings carry formatting, `Environment.NewLine` joins and the leading "---- deprecated" comment lines, which must reach the server exactly as before. A pure rename keeps every string literal, every connection argument and every timeout value byte-for-byte identical. That makes review trivial. For the same reason I leave spelling inside SQL text alone, such as "intermdiate" in a comment within one CREATE TABLE string. That text is sent to the server, and it is not an identifier.

For edge cases, I need to confirm there is no field, property or parameter already named `command` in scope in these methods. A local with that name would shadow a field silently, or fail to compile against a parameter. The C# compiler will reject a leftover reference to the old name, so a clean build proves I caught every use. I also have to keep the declaration-then-reassign pattern as it is. Introducing separate locals per statement would be harmless, but it is churn beyond the goal. The comments around these statements describe SQL behaviour: the existence guards make teardown rerunnable, the old table is cleared to avoid duplicates on reruns, and the insert uses the regular timeout rather than 300 seconds. Those comments stay accurate without edits.

Across the other files the same discipline applies. `cmdCreate` becomes a drop-oriented name. `SqlCms` becomes `command`. The misspelled accrual and distribution names become correctly spelled, descriptive ones. All remaining occurrences of the old names need a search, including the index-creation command that shares the misspelled prefix, so that nothing is half renamed.

A test should pin down that behaviour is unchanged. If there is a seam around `ExecuteNonQuery`, I would capture the sequence of command texts, connections and timeouts for `MachinesInFieldMetricsProcess` and the teardown. I would then assert the order of the two drops and the deprecated drop, the deletes at 300 seconds, and the inserts at `_regularTimeoutInSeconds`. The sequence should be identical before and after the rename. Short of that, a successful build plus a rerun of the teardown against a scratch database would confirm that nothing shifted.